IdGeneratorHolder builds against a `pritatix.lang` namespace for its base object and annotation import. The rest of the runtime is moving onto the `java.lang` / `java.util` namespaces, so this class should too. Otherwise it no longer lines up with the types its siblings derive from.

Today IdGeneratorHolder imports `pritatix.lang.annotation` and derives from `pritatix.lang.Object` while implementing IIdGeneratorHolder. It holds a private IIdGenerator, and each instance registers itself with its generator on construction. Sibling classes are being switched to `java.lang.Object` and `java.util` types, and new runtime classes such as CharBuffer and Formatter sit under `java.*`. A holder still on `pritatix.lang.Object` would have a different base from everything around it. So I'm changing only the namespace in the using directive and the base class name. The class body stays the same.

I won't add an alias like `using x = java;`, although one of the new runtime files does that. A direct rename matches the other dramevel classes. I still need to check that nothing else in this file refers to `pritatix`. I also need to grep the rest of the project for leftover references, including NameSig descriptors like the `bali.lang.String` one fixed elsewhere. A test should construct a concrete subclass and confirm two things. It is a `java.lang.Object`, and it still registers with its generator.